The customizable graph controls go wrong when the user changes settings while a calculation is still running. If the Y axis is switched between the volume-per-species class and an ordinary class mid-calculation, the graph is recomputed with the wrong method and drawn with the wrong loader. A rerun can also start from state left over by the cancelled run. And before the user picks a chart type, the chart does not start as a column chart. The chart should always match the current settings, however quickly they change, and should open as a column chart.

Today loadGraph picks a branch once, based on whether the selected Y axis is a VolumeSpeciesClass. It then loops while _refresh is set. On each pass it resets _refresh, makes a new cancellation token, sets OnlyProductiveArea from the checkbox, and awaits either CalculateValuesForVolumeClass or CalculateValues. The loop always stays in the branch it began in. So if the user moves from a volume-species Y axis to another class, or back, during the await, the next pass calls the wrong calculator method and the wrong loader with the new selection. The same calculator object is also reused across passes. A run that was cancelled part way probably leaves state in it that the rerun should not inherit. Both of these need fixing.

I'll build a fresh CustomizableGraphCalculator from _initialState at the start of every pass. The loop will continue only while _refresh is set and the Y axis still belongs to the branch's kind. When the kind has changed, the loop exits with _refresh still true. The check after the await then returns without drawing, just as it already does for a disposed control. The finally block already clears UpdatingGraph on every exit. It now also checks _refresh, clears it, and calls loadGraph again, which enters the correct branch. I prefer this to rechecking the axis kind inside one loop and switching methods and loaders there, because that would mix two result types in one loop. Handing off to a fresh loadGraph keeps each branch self-contained.

One edge case: if the control is disposed while _refresh is still set, the finally block still calls loadGraph. I should check that loadGraph copes with a disposed control. A second: a refresh requested during the final await makes the loop take another pass if the Y axis kind is unchanged, and that is the intended outcome.

Separately, _chartType defaults to 0, which is not ColumnChartType. I'll initialise it to ColumnChartType so it starts as a column chart. The sibling control has the same loop and default, so it gets the same edits.

Tests should switch the Y axis across kinds while a calculation is pending and confirm the final chart matches the last selection. They should also confirm that a new control reports the column chart type.